Some local and parameter names in the DAL classes are misleading, like a "temp" prefix on values that are not temporary or a name borrowed from an unrelated entity. I want names that say what each value holds, so the data access code is easier to read and maintain, with no change in behaviour.

In the order-reading loop, the UserId and ProductId columns are read into strings named tempUseId and tempProductId. Each is then passed straight to objUser.QueryInfo or objProduct.QueryInfo, and the first result is taken. Nothing about them is temporary, and "UseId" drops a letter. The same kind of naming drift shows up in other DAL classes. The friend delete method takes a parameter called honorId. The resume queries keep their SQL in sqlStrAccess even though it holds the non-Access statement unless the DateType setting says access.

I only rename: userId and productId here, friendId, and plain sqlStr. I am not restructuring the loop or the lookups. The names are local, so no caller changes, and the SQL text and the QueryInfo arguments stay exactly as they are. The [0] indexing after QueryInfo still throws if no matching user or product is found. That is outside this change. Nothing new needs a test. The existing order, friend and resume reads should just return the same results as before.